The method that builds the scoreboard request URL uses confusing local names: the secret key local has an unclear double-underscore suffix, and the hash local is a misspelled, underscore-prefixed name. This makes the signing code harder to read and review. The names should be clearer and consistent, with the generated URL staying exactly the same.

Right now the method declares a local key string named SecretKey__1 and passes it, appended to rawString, to md5functions.Md5Sum. The result goes into _hascode, which is then appended as the hash parameter after fbid, level, limit and difficulty, and joined onto _highscoreUrl. The suffix on SecretKey__1 is unclear, and _hascode reads like a typo. That matters here because the nearby comment stresses that this local, not the similarly named field, is what feeds the hash, and the current naming blurs that. I'll rename the two locals to secretKey and hash. It's a readability change only, so the concatenation order, the hashed input and the query string stay exactly as they are.

I need to make sure the new names don't clash with anything in scope. In particular, secretKey shouldn't shadow a member in a misleading way, so the field's actual name still needs a look. I'll leave _highscoreUrl and _url alone to keep the change small. A test should build a URL from fixed inputs and confirm the output string is byte-for-byte the same before and after the rename.